After the registration wizard finishes, the confirmation step does not take the recorded clock fault into account. The validity property also repeats an empty-code check that belongs to the underlying validation. Confirmation should honour the clock fault, and each rule should live in one place.

Right now `ConfirmRegistrationValid` returns `RegistrationValid && ValidateSecurityCode()`. `RegistrationValid` requires three things: an activation status of `Valid` or `ExpirationWarning`, a non-empty `Settings.Instance.ActivationCode`, and `TamperData.Instance.IsRegistrationValid` for the app id and code. I want the post-wizard confirmation to also reject a registration when `TamperData.Instance.ClockFault` is set. So `ConfirmRegistrationValid` becomes `RegistrationValid && !ClockFault`. I still need to check whether `ValidateSecurityCode` has other callers, or whether it becomes unused. The summary comment on `ConfirmRegistrationValid` still mentions the security code and needs rewording to match.

I am dropping the separate `string.IsNullOrEmpty` guard because `IsRegistrationValid` should already refuse an empty code. I need to verify that in `TamperData` before relying on it. A short comment will record the assumption. Tests should cover three cases. An empty activation code still makes `RegistrationValid` false. A set `ClockFault` makes confirmation false even when the status is valid. Both statuses still pass when nothing is faulted.